This client module no longer builds against the updated PriteTra platform. The generated entity classes now expose their identity through a different member, and the notify stage for "after a process finishes" has been renamed. The ambulance card handling needs to be brought in line with that API. Card number generation and creating a linked patient on a new card should work exactly as before, so nothing changes for users.

The class registers a ProcessKey for the presentation command process on AMBULANCE_CARD and reacts in Notify once the process finishes. For a new card it generates the number through GEN_NUMBERS.GenerateFormatNumber. If the card has no Patient, it creates one through Apartment.GetInstance and adds the card to the patient's AmbulanceCards. The code gets entity identity from AMBULANCE_CARD.EntityName and PATIENT.EntityName and checks NotifyStage.Post. The platform update drops these names. Across the module the code now moves off EntityName, FullEntityName, ENTITY_NAME and SSObjectID onto the generated _Entity member. NotifyStage now names the post-execution stage After. So I swap each EntityName use here for _Entity and Post for After. I am not wrapping these in local helpers, because every other module uses the members directly.

The part I care most about is the stage check. If I picked the wrong enum value, Notify would quietly stop running. New cards would then get no number and no patient, with no compile error to warn me. I still need to check in the platform that After fires at the same point Post used to. I also need to confirm that _Entity has the type that ProcessKey, GenerateFormatNumber and GetInstance expect. A test should open a new ambulance card. It should check that the process key still matches, that a number is generated, and that a linked patient exists whose AmbulanceCards holds the card.